When replaying an update log, calling rewindTo with a byte offset does not reliably resume reading at that offset. This is especially so after earlier reads, or when the offset lies in a later update record. Replay after a rewind should return the exact update bytes at the requested offset.

Today rewindTo only stores the new bytesReplayed. The read path decides which update record to seek to by computing lCurrentUpdateRecPos from lFirstUpdateRecPos plus (iCurrentUpdateRecNumber - 1) * 0xffff. It then checks that the byte at that position is 0x71 or 0x70. My guess is that bFirstUpdateRecReplay is what makes the reader relocate from the start of the update records. Since rewindTo never sets that flag again, a second rewind probably keeps using the reader's existing position. I also suspect lFirstUpdateRecPos can move as replay advances, while lFirstUpdateRecPosStored keeps the original start. That would make the per-record seek drift for later records.

The fix is to set bFirstUpdateRecReplay back to true in rewindTo, and to base the record-position calculation on lFirstUpdateRecPosStored. I still need to check where each of these fields is assigned, to confirm the stored one really holds the first update record's position.

A test should write one full update record (0xffff - 7 data bytes) and then a second record, using a recognisable byte pattern. It should then open the log for reading, rewind to 100 and check the byte read, and after that rewind to 70000, which falls in the second record, and check again. This covers both repeated rewinds and crossing a record boundary.